Printing SkillPro reports creates a new StringFormat for each string drawn and never releases it. Long reports, such as a profile summary with a long skill chart, therefore build up native GDI+ objects. Each format should be released once its text is drawn.

In this file's text-drawing helpers, a fresh StringFormat is created each time a string is drawn. One helper creates it inside the block that draws the string. The other creates it only after checking that yPos plus the height is still above MarginBounds.Bottom. The code sets Alignment and passes the format to DrawString, but never disposes it. StringFormat wraps a native GDI+ handle, so every drawn string leaves one for the finalizer. A report that prints many pages, like the longer profile summary I am reworking, probably makes this worse.

I could cache one StringFormat per alignment. The helpers change properties on the format, though, and a shared instance would carry state from one call to the next. So I will use a C# using declaration instead. It disposes the format at the end of the enclosing block, after DrawString, and avoids deeper nesting. I need to confirm that the project's language version supports using declarations. I also need to confirm the format is never stored or returned past its block. The overflow path in the second helper creates no format, so it does not change. The header helper in the other printing file has the same pattern and gets the same fix. No test can easily see disposal. The existing rendering tests, including the new profile summary page-count test, should show that the printed output is unchanged.